If I tap another device tab while a BLE connection is still in progress, the device lands in whichever tab I moved to, not the tab I started from. The tab I left never shows the connection. The device should stay attached to the tab that began the connection, and the other tab should remain untouched. Switching tabs should also work correctly when a rocker is connected.

The connect handler guards on _isConnecting and then awaits the connection and service discovery. Only after that does it write bleName, connectedDevice, bluetoothConnected, _dcService and deviceType into bluetooth[currentDevice]. currentDevice is the tab selection, and a tap can change it during any of those awaits, so the results go into the wrong slot. I'll capture the index into a local deviceIdx as soon as the guard passes and write every result through it. I'm not locking tab switching during a connect, because the user should stay free to move around. I also need to check the later characteristic and MTU paths, since each of them has to use deviceIdx too. Separately, the UI refresh for the current tab has branches for the other device types but none for deviceType 2. I'll add one that sets the ROCKER title, the program button, and the rocker control or sequence panel from rockerVariables[currentDevice].panelSelected.

For the test, I scan and start connecting FlowController_01 from tab 1 on a background task. I wait until the UI thread reports a pending user operation, tap tab 2, and let the connect finish. Then I assert that bluetooth[0] is connected and bluetooth[1] is not, that tab 2 shows no connected label, and that tab 1 shows "FlowController_01 connected". I'll also extend the tab test to confirm the plot panel appears on tab 3 after tapping PLOT and is hidden after switching to tab 2.